The SDK form-control models (ActivityNameList, ActivityNameSettings, ActivityPrioritySettings, TableControlColumn, TableControlColumnIdentity and others) should be tied to the DalsaTix.Core.Model.Forms.Controls types, which their own doc comments already name. Today their conversion code points at Server.Core.Model.Forms.Controls, and their data contracts take their namespace from Constants.ServiceNamespace. The SDK should build against the DalsaTix core model. Every contract must keep the same SDK service namespace, so web-service clients see no change on the wire.

Each of these classes implements ICoreModelConvertible<T>. ConvertToCoreModel builds a new core object, and ConvertFromCoreModel takes one, checks it with ArgumentValidator.ValidateForNotNull and copies it back. Right now T and every constructor call are written against Server.Core.Model.Forms.Controls. The XML docs for the same methods already point to DalsaTix.Core.Model.Forms.Controls. So the code disagrees with its own documentation, and probably with the core assembly the SDK should reference. In ActivityNameList the conversion is trivial: it creates an empty core object. The fix is a rename of the fully qualified type, and the method bodies stay the same.

I keep the fully qualified form (DalsaTix.Core.Model...) rather than adding a using directive. The SDK classes have the same simple names as the core ones, such as ActivityNameList, so under a using those names would still bind to the SDK classes. For the DataContract namespace, I write the SDK service URI as a literal, the same string in every class. The likely reason is that Constants.ServiceNamespace may not resolve once the Server.Core reference is gone, but I still need to check where that constant lives and what value it holds. The literal must match it exactly. If it is off by even one character, DataContractSerializer writes a different contract, and existing clients break without any clear error.

The change is mechanical, and it has to be applied to every SDK control class that uses these references. That includes virtual overloads such as TableControlColumn.ConvertToCoreModel(coreColumn), which TouchTableControlColumn overrides. Those overrides need the new parameter type too. A test should serialize a few contracts and check the XML namespace and element names. It should also round-trip an object through ConvertToCoreModel and ConvertFromCoreModel to confirm that the DalsaTix types are produced and accepted.